A pet's fight power is currently just the raw sum of all its non-zero attributes at its level, so every attribute counts the same. Pet power should instead weigh each attribute by its configured pet-fight weight from the stats table, so the shown power reflects how much each attribute really matters.

Today CalculatePetFightPower walks every attribute type from Strength up to AttrCount. It reads the value with GetPetAttribut, records each non-zero value in attrs, and adds the raw value into an int. Attributes with very different scales therefore count equally. I want each value multiplied by the PetFight field of the attribute's Stats row, which I look up with Table.GetStats cast from the type. I treat PetFight as hundredths and divide the total by 100 at the end. If a type has no Stats row, it adds nothing to the power but still goes into attrs.

Value times weight, summed over all attributes, could overflow an int, so I accumulate in a long and cast back only after the division. The attrs contents stay exactly as they are now. A test should pin down that the result is the weighted sum divided by 100, that a missing Stats row contributes zero, and that a large value does not overflow.